The transform-option and value-encoding converters still read JSON through an older set of helpers: extension-style calls such as `_hasPropertyValue`, `_getPropertyValue` and `_isNullOrUndefined`, plus each child option's own `_fromJson`. Other converters have already moved to one shared set of JSON, enum and option-reading helpers. Having two styles side by side makes the code harder to follow and keeps the old helpers alive. These converters should use the same shared helpers as the rest, and their deserialization and validation results must stay exactly as they are now.

Today the transform converter checks `type` with `json._hasPropertyValue`, fetches it with `_getPropertyValue`, and casts to `JsonElement?` to call `_isNullOrUndefined`. It then maps the value with `_toEnumValueOrNull` and `_enumValueToEnum<TransformType>`, all written as extension calls on the element or the int. `_fromJson` picks the concrete option (bin, aggregate, calculate, unpivot) from the enum, or from which properties are present when there is no type. It then calls that option's own `_fromJson(json, context)`. The value-encoding converter further down does the same thing for `value`. It accepts strings and numbers, rejects anything else with `InvalidJsonType`, and returns null for a null value.

The need is consistency. `_JsonElementExtension` is becoming a static class whose methods take `this JsonElement`. It also gains a non-nullable `_isNull(JsonElement)` overload beside the nullable one. Sibling converters are switching to explicit static calls: `_JsonElementExtension._hasProperty`/`_getProperty`/`_isString`/`_isNumber`, `_EnumExtension._toEnumValueOrNull`/`_enumValueToEnum`, and `JsonOption.to(option, json, context)` to populate a new option. This file should follow the same pattern. Then the older helpers can probably be retired once nothing else uses them, which I still need to confirm across the project.

I'll write these as explicit static calls rather than leaving them as extension syntax, even though the helpers now carry `this`. The old code already calls `json._hasProperty` in extension form. With a second class exposing the same method names as extensions on `JsonElement`, the extension form risks ambiguous or surprising overload resolution while both sets exist. The static form says exactly which implementation runs. For child options I'll use `JsonOption.to` instead of calling `_fromJson` directly, so every option passes through the same reader entry point the other converters now use.

The edge cases are in null and "missing" handling. `_hasPropertyValue` becomes `_hasProperty`. The null test afterward then has to be what catches an explicit JSON null, so the `_canConvert` path still returns true for `type: null` and still flags a null or non-string, non-number `value`. `_getProperty` on a non-nullable element should return a `JsonElement`, so the call binds to the new non-nullable `_isNull`. That overload only checks `ValueKind == Null`. An `Undefined` kind cannot occur here because presence has just been checked. I need to make sure the nullable overload isn't picked by accident. Passing the element to `_processError` for an invalid enum must keep working unchanged.

Beyond this file, the siblings already follow this pattern. The remaining work is to find other callers of `_hasPropertyValue`, `_getPropertyValue`, `_isNullOrUndefined` and the old `_toEnumValueOrNull` extension, then decide whether those helpers can go. I also need to confirm that `JsonOption.to` populates an option the way `_fromJson` did, including strict mode coming from `context._strictMode`.

Tests should pin down the behaviour from outside. Each explicit `type` should produce the matching option class. An unknown type string should report `InvalidEnumValue`. A null type should pass `_canConvert`. The missing-required-property cases should return null, for example aggregate without `measures`, or calculate without `expression` or `as`. When there is no type, the inference order should still be measures, then group/start/as, then expression/as, then unpivot/groupBy/as. For value encoding, a string should give a fields value option and a number a range field value option. A JSON null should give null, and a boolean should be rejected with `InvalidJsonType`.